When a scrolling window is scrolled vertically, its content ends up misplaced. The horizontal scroll position is pinned at 1 instead of 0, even when the content fits. Dragging content inside a cuiScrollingWindow should move it with the mouse. An unscrolled axis should sit at position zero, so children land where expected on screen.

setScrollPos clamps the x axis to a minimum of 1, then to MaxScrollPos.x. If ScrollSize.x is no larger than Size.x, it forces x back to 1. The y axis is floored at 0, so the two axes disagree for no clear reason. A list that only scrolls vertically therefore always reports an x offset of 1, and its children are shifted by a pixel. I'm making both floors 0, including the "content fits" reset, and keeping the clamp order the doc comment describes. That order matters: MaxScrollPos can be below the floor, and the final reset must win. I'll also update the doc comment.

Other code may have compensated for the off-by-one x offset, so that needs a look. The size-change notification is probably being reworked alongside this. A test should drag a list vertically by 100 and assert a ScrollPos of (0, 100) and an exact child ScreenPos. The drag helper needs to end exactly on the target point so the measured distance is exact.